When the TestStand config folder ends in a backslash, the second instance of the tool gets a mangled path: the trailing backslash escapes the closing quote, so the stored config directory comes out wrong. The second instance should receive the folder exactly as given, trailing backslash included.

Right now the post-installation step builds the command line for the second instance by wrapping tsCfgDir in quotes after Program.OPT_SET_CFG. Under the usual Windows argument parsing, a backslash directly before a quote escapes it. So a path like C:\Cfg\ becomes C:\Cfg" with the quote swallowed, and anything after it gets merged in. The fix is to double only the run of backslashes at the end of the path before adding the closing quote. Backslashes inside the path are left alone, because they are literal unless a quote follows them. I use one escaped argument string for both the logger.Info line and Process.Start, so the log shows what is actually passed. Several trailing backslashes have to double as a group, which is why I match one or more at the end.

For the test, I extend the existing version-selection test. It runs the tool under mono with --new-installation and --set-config-dir, passing the state folder with a trailing backslash escaped the same way. It then asserts that ConfigDirectory.txt under Versions/2019 holds state plus exactly one backslash. This pins down that the second instance gets the backslash once, not doubled and not dropped.